This screen director assumes its left, right and binaural sub-directors are all fitting directors. That blocks hosting any other kind of director as a side screen, even though the screen only needs to show, hide and dispose them. There is also a settings problem. When a side's view model is created for the first time, its settings are copied from whichever view model happened to be current, not from the opposite ear. If nothing was current, nothing is copied. A newly opened ear should start from the other ear's settings, and any director type should work as a side screen.

Today EnforceSideRules keeps its current director and loops over LeftDirector, RightDirector and BinauralDirector as FittingDirector, hiding each non-current one only when it reports IsShowing. Dispose loops over the same three as FittingDirector, with a null check. To accept any Director, I widen the local and loop types to Director. I drop the IsShowing test, which probably has no counterpart on the general base, so Hide is now called on every non-null, non-current director. That relies on Hide being harmless on a director that is already hidden, and I still need to check this for each director type that can be plugged in. For disposal, I filter the array with OfType<IDisposable>. That skips nulls and any director that is not disposable, which is why System.Linq is imported.

The settings copy in the view-model switch reads _CurrentDataContext into a local called previous before deactivating. When a new side data context is created, it copies from previous.DataContext. So the source is "what was active last", which is not necessarily the opposite ear, and it is nothing at all when no context was current. Instead, I look up _DataContexts for the opposite side (Right for Left and Left for Right) and copy from it when both view models exist. The deactivation check then tests _CurrentDataContext directly, since previous is no longer needed. One edge case is that any side other than Left maps to Left. I should confirm this lookup only runs for Left and Right and not for some binaural value.

Tests should cover the following:
- Opening the second ear copies from the first ear's view model, even when the current context was cleared beforehand.
- Opening the first ear copies nothing.
- A non-fitting director can be a side screen, gets hidden when it is not current, and is disposed only if it implements IDisposable.
- Disposal tolerates null side directors.